AFElement can already be searched with the detailed filter overload, but callers who just want to match one field (name, description, category, template, and so on) against a wildcard pattern have no simple entry point. Code written against the familiar public signature that takes a query string and an AFSearchField, with sort options and a maximum count, does not compile, and neither does its paged form with a start index and an out total count. Both public FindElements overloads with those signatures should exist, so existing callers compile and work without being rewritten to use the filter-based search.

Just below where the new overloads go, there is already a FindElements overload that takes separate filters. It resolves the database from the search root when the database is null. Lookups driven by a single search field are funneled through a shared FindElementsImpl that takes the database, search root, query, AFSearchField, the full-hierarchy flag, sort field and order, start index, max count, a flag saying whether a total count is wanted, and an out total. What's missing is the pair of public overloads that callers actually use.

Both overloads should be thin wrappers around FindElementsImpl, not separate implementations. That keeps wildcard handling, sorting and paging in one place. The non-paged form passes a start index of 0 and false for the total-count flag, and throws the out value away. The paged form forwards the caller's startIndex and passes true, so it pays for a total count only when the caller can receive one. Rewriting the query string into the filter-based overload would also work, but it would mean parsing the field choice a second time, and it would probably not match what the server does with the search field directly.

The edge cases to consider are a null searchRoot, which should mean the root elements, and wildcard characters * and ? in the query. I'm documenting database as "cannot be null" for these overloads, unlike the filter overload's fallback. I still need to check that FindElementsImpl rejects a null database and validates maxCount and startIndex, because the wrappers themselves do nothing beyond forwarding the arguments.

A test should create a small hierarchy and search by name with a wildcard, both with and without searchFullHierarchy, and check that the results honour maxCount. For the paged overload, it should check that consecutive pages cover the full result set without overlap, and that totalCount reports the full number of matches rather than the page size. A search on description or category would confirm that searchField is really forwarded.